The handle wrappers declare their native smart-pointer fields with opaque names like std.fg, std.fh, std.ff, std.fe and std.fd. Nobody reading TopicStoreHandle can tell what the pointer holds. I want these types named for what they wrap, with behavior unchanged.

TopicStoreHandle keeps a std.fg* in pPtr. The constructor allocates a 16-byte native block with Module1.@new, fills it through the create call, and frees it in the finally if construction throws. The field, the local storage and the local created all use the same cryptic type. The only clue to its meaning is that it wraps a TTopicStore. Its siblings have the same problem: fh for topics, ff for volume base maps, fe for Flap, fd for the dual topic identifier.

I'm renaming fg to TopicStorePtr and using that name everywhere it appears in this class. The allocation size, the cast, and the try/finally cleanup stay exactly as they are. I'm doing it as one sweep across all the handles, not one file at a time, because a partial rename won't compile.

The Module1 helpers that take these types need the new names too. IsNullFg becomes IsNullTopicStorePtr, and any callers of it still need checking. Its comment says it returns true when the pointer is non-null, so the name is misleading. This rename is not the place to fix that.

There are no new paths to test. The existing suite has to build and pass unchanged.